The Spanish status writer refuses a PaymentSent message even when it has a DueDate reason that carries the date, so valid payment statuses cannot be written. Accept those messages. Callers also need a simple way to tell a Spanish status code from a Peppol one.

When the status is PaymentSent, the Spanish validation requires a reason whose Field is "DueDate" and whose ForDate is not null. The messages I need to accept hold the due date in the reason's Value, and probably leave ForDate empty. Those messages fail this check and throw an ArgumentException, even though the date is present. I want the check to look at Value. The rest of the check stays as it is: it matches on the field name, and the earlier EffectiveDate requirement is unchanged. The edge cases I care about are a DueDate reason with a null Value, which must still throw, and a reason on a different field that happens to have a Value, which must not count. The exception text still points at ForDate, so I need to check whether it should now name Value instead.

Separately, I need a predicate that says whether a response code belongs to the Spanish set. It returns false for null. Otherwise it asks InvoiceStatusCodes.FromSpain whether it recognises the code. That lets callers separate Spanish codes from Peppol ones without repeating the lookup. Tests should pin down four things: PaymentSent passes with a DueDate Value, PaymentSent throws without one, and the predicate returns true for a Spanish code and false for a Peppol code and for null.